The folder and listing tests need files on the server with exact names and sizes. Today the shared test server helper can only connect to a fresh folder, so there is no simple way to seed those files before each test runs.

The helper class in the test namespace currently offers a way to get a connected AxXceedFtp control. It creates a folder, changes into it and returns the control. Nothing helps a test place a file on the server. The new folder tests need files with known names and byte counts: one.txt with 3 bytes, two.dat, .hidden.txt and old.txt. Without a helper, each test would repeat the temp-file plumbing.

I'll add a static Put that takes the control, a remote name and the bytes. It writes them to Path.GetTempFileName, calls SendFile into the control's current folder with offset 0 and no append, then deletes the local file. SendFile works from a local path, so a temp file is the direct route. This adds a System.IO using. If SendFile throws, the temp file is left behind, which is probably fine for tests. The tests then check names and sizes through listings, so lFileSize must equal the byte count.